The hanger design failure statuses are named inconsistently. The design engine records failures under names like SupportingMemberThicknessOutsideOfRange, NotInStock or HangerConditionFailed. The external API output maps failures to error strings such as DesignError_FailSupportingThickness under yet other names. This makes it hard to follow which engine check produces which reported error. I want every failure status to follow one naming scheme that matches the external error strings (FailSupportingThickness, FailUnstocked, FailSixtyPercentRule and so on). Every check should still log exactly the same kind of failure as it does today.

In this connection design engine, every validation step records its reason for rejecting a hanger or fixing through DesignFailureLogUtilities.AddGeneral or DesignFailureLogUtilities.Add, passing a HangerDesignStatus value. Most steps then either return early or carry on, depending on _options.LogAllFailureReasons, while the min/max range checks just set testResults to false and carry on. The checks cover a wide range: connector licensing, stock, the sixty percent depth rule, designed and overstressed state of supporting and supported constructs, and hanger conditions. They also cover min/max ranges for thickness, depth and slope on both sides and skew on the supported side, fastener connection type and design type usage, deflection, and construct material type. Each check uses its own descriptive name, such as SupportedMemberSlopeOutsideOfRange, SupportingConstructDesignedOverstressed or FastenerConnectionDesignTypeUsageMismatch. There is no shared pattern.

The trouble is that the same concepts appear under different names once they leave the engine. The external API switch maps statuses like FailureSupportingMemberPitch to DesignError_FailSupportingPitch. So anyone tracing a reported error back to the check that raised it has to translate between vocabularies. I'm settling on one scheme: a Fail prefix plus a short subject, mirroring the existing DesignError_Fail* string names. The results are FailSupportingPitch, FailSupportedSkew, FailSixtyPercentRule, FailDeflection and FailConnectorLicenseCheck. I'm renaming the enum members themselves and updating every use. I'm not adding aliases or a translation table. Aliases would keep both vocabularies alive, and a lookup table would be one more place to drift out of sync. A plain rename leaves one name per status.

The key constraint is that behaviour stays identical. Each call site keeps its condition, its arguments (value, min, max, or the ConditionFailure object), its testResults/bReturn handling and its early-return logic. Only the status identifier changes. Several places share a status, and they must keep sharing it. The supported thickness range test and the wall-connection fixing width test both log FailSupportedThickness, the latter with a null maximum. Both NA_CUSTOM and non-custom depth branches log FailSupportingDepth. The splayed toe-nail path logs FailSupportedSkew when a hanger member is found. In this file I'm leaving InsufficientSplayedToeNailConnectedMembers alone unless the enum rename covers it too; that still needs a look.

The rename has to be applied everywhere at once or the build breaks. That means the enum definition, DesignFailureLogUtilities (reaction search and condition helpers, InCorrectNumberOfTrusses, the FailureConditions lookup keyed by FixingCondition, and the big failure-message switch), the external API output mapping, and the reaction and capacity checks such as the girder chord depth, German design, side nailing and timber group checks. I also need to check whether HangerDesignStatus values are ever persisted or exchanged by name or number. If they are, the numeric values must stay as they are, and anything keyed on the old names needs updating.

One subtle risk is that the old enum may have held two members for one concept. For example, SupportingMemberThicknessOutsideOfRange in the engine and FailureSupportingMemberMaterialThickness in the API mapping might be separate values. If so, merging them could change which API error gets reported. That is probably a fix rather than a regression, but I'll confirm how the old values related before collapsing them.

Tests should pin down that each check still records the expected status when its condition fails. That includes the shared-status cases above and the early-exit behaviour with LogAllFailureReasons off. Tests should also confirm that the external API maps each renamed status to the matching DesignError string. Finally, they should confirm that InCorrectNumberOfTrusses and the fixing-condition message formatting still recognise their statuses under the new names.